The main window has several screens: the package list, options, the two directory pickers, the first-time wizard, and the copyright notice that is either accepted or just viewed. There is no single, reliable way to move between them, so panels can end up shown together or left stale. Switching screens should show exactly that screen's controls. While the add-package or uninstall dialog is open, the package list should stay visible so install progress shows in it. The notice should be readable in English or Dutch, and typing "expirimental" into it should switch the list to its small layout.

The form already tracks its screen in myState, using the myStates values, and Button_copyright_Click clears myFun and checks whether the state is ShowEula. What is missing is one place that sets the state and the visibility of every control together. I'll write changeUiState so callers record the state and refresh the screen in one call instead of toggling controls one by one. The header buttons and labels show only in ShowPackages. Panel_packages also stays up in AddPackagePopup and UninstallPopup, because the install progress appears in that list. Each of the other panels except Panel_copyright is tied to exactly one state. Label_installing and Label_empty are always hidden here, so code that needs them has to set them after the switch. The copyright panel covers both Eula and ShowEula. When it appears, it loads the English text. CheckBox_accept is visible only in Eula, and Button_copyright is enabled in ShowEula or once the box is checked.

Two flag images will switch the notice between copyright_en.txt and copyright_nl.txt through getEulaText. The hidden mode appends each keypress in RichTextBox1 to myFun. When the text ends with "expirimental", it sets myExpirimentalMode and calls showNL2000Packages again. myFun grows until Button_copyright_Click clears it, which is probably fine for one screen. These three handlers have no Handles clause, so I still need to check that they are wired up in the designer or with AddHandler; otherwise they never fire. I also need to find the places that set myState or panel visibility directly and route them through changeUiState.

A test should step through every myStates value and check which controls are visible. It should confirm that both popup states keep only Panel_packages. It should check that in Eula the confirm button stays disabled until the checkbox is ticked, and that in ShowEula the checkbox is hidden and the button is enabled.